The warranty items page code-behind has a few untidy spots. The summary comment describing the page sits inside the declarations region, above a field, so documentation tools attach it to that field and not to the page class. There are also a redundant string conversion and a throwaway object allocation. Tidy these without changing what the page does.

The XML doc comment that explains the page sits inside the "Object/variable declarations" region, directly above the `objStores` field. Documentation tooling attaches a summary to whatever member follows it, so the text meant for `Systems_warrantyitems` ends up describing `CAPStoresDAL objStores`. I'll move it above the class declaration, leaving the region to hold only the field. In `Page_Load`, `Request.QueryString["type"]` already returns a string, so the `.ToString()` before `char.Parse` does nothing. Its null case is already ruled out by the surrounding `!= null` check. Dropping the call doesn't change that `char.Parse` still throws on a value that isn't exactly one character. I'm keeping that behaviour because this is only cleanup.

In the branch with no `type`, the code builds `new DataTable()` and then immediately overwrites it with the result of `objStores.GetSystemItems()`. That empty table is never used. Passing the result straight to `LoadItems` gives the same result. None of this alters the rendered output. A check only needs to confirm that ?type=I, ?type=O and no type still show the same headings and items as before.